When someone clicks the update link on this page, a WinForms update-check dialog opens modally. After it closes, the form is never disposed, so its window handle and other resources stay around until finalization. Each use of the update check should clean up after itself deterministically.

Right now commandLinkUpdate_MouseDown builds a ManualUpdateCheck and then a GuiBasedUpdateCheck form centered on its parent. It calls ShowDialog and then drops the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and any components it holds stay alive until the GC finalizes them. Clicking the link several times piles up undisposed forms. The simplest fix is to wrap the form in a using block around ShowDialog. That keeps the object initializer for StartPosition and disposes the form on every exit path, including when ShowDialog throws. I keep ManualUpdateCheck as it is. Whether it needs disposal still needs a look.

A related handler elsewhere in the pages has an empty catch(Exception). I am changing it to log through MyLog.Logging.Log so failures stop vanishing silently. For this handler, a test should confirm the dialog still opens centered and that the form reports IsDisposed after it closes.